Closing a modal from the panel's × button, or by clicking a direct-message toast, does not behave the same everywhere. If the profile editor has unsaved edits, closing should ask before throwing them away. If a sheet or picker is still waiting for an answer, it should be cancelled, not left pending. A panel's close callback should run exactly once. Once the modal is gone, no editor draft or preview state should be left behind. The profile editor's new home screen of section tiles should also open with the same entrance animation the player's popups use.

Today the panel's × and the social toast's click handler both call CloseModal. I still need to check exactly what it does. My guess is that it clears ModalHost and little else. That would skip ConfirmProfileDismiss, leave a sheet's TaskCompletionSource unresolved through nestedModalCancel, and keep profileDraft, profileEditorOriginal, refreshProfilePreview and profileModal alive. It is also unclear whether panelClosed52 gets cleared before it is invoked. If not, a callback that closes things again could run twice.

I will add one entry point, DismissModal, and send the × and the toast through it. It returns early when ConfirmProfileDismiss says to keep the editor open. Otherwise it takes panelClosed52 and nulls it first, then invokes nestedModalCancel. After that it clears the host and resets nestedModalCancel, settingsPromptVisible, musicEditorNavigation66 and the profile state. The saved callback runs last, so it sees a clean host. I considered extending CloseProfileEditor instead, but its job is different. It saves or cancels, then returns to ShowProfile and restores the scroll offset, and a toast that switches accounts must not do that. A separate ClosePanel52 covers closing only the panel on top while the profile editing behind it stays. It runs the callback once and touches no draft.

There is an ordering problem with the sheet. Its nestedModalCancel currently only sets the result, so awaiting code could resume while the sheet is still in ModalHost. That code might then open something new, which DismissModal's later Clear would wipe out. So the sheet gets a local Close that clears the host and nestedModalCancel before TrySetResult. Cancel, the primary button and the outside cancel all go through that Close. OpenProfileEditorHome needs AnimatePopup: a 210 ms fade, with the element scaling up from .97 and dropping 8 px, eased with CubicEase. Its × passes save = false explicitly rather than relying on CloseProfileEditor's new default.

Tests should cover several cases. DismissModal with a dirty draft and a declined confirmation should leave the modal and draft in place. With an awaited sheet open, it should resolve the sheet to false, and the host should already be empty when the await resumes. A panel callback that calls DismissModal again should still fire only once. After a dismiss, profileDraft and profileModal should be null. Any other CloseModal callers probably need the same review.